Settings for strip foundations do not stick. Wall properties are registered under the properties type rather than the strip foundation part. Layout properties are looked up under BaseBearer but created under BaseStripFoundation, so a saved layout is never found again and defaults come back each time. A failed insert is also rolled back without any record of why. Both kinds of settings should live under the strip foundation, and insertion failures should be logged.

Right now, when no wall properties are registered, the code builds a new BaseStripFoundationProperties keyed on typeof(BaseStripFoundationProperties), which is the properties class itself, not the part that owns them. The layout properties have a mismatch that the existing comment even admits: FindBaseProperties searches under typeof(BaseBearer), but any missing properties are created under BaseStripFoundation. The lookup and the creation point at different owners, so whatever gets created is probably never found on the next lookup. I'll key both on typeof(BaseStripFoundation) and rewrite the comment to say that lookup and creation now agree. I could instead move creation over to BaseBearer, but that would share layout settings with other bearer types, which is not what this part should do. Whatever was stored earlier under the old keys will probably no longer be found and will be replaced by fresh defaults. That is acceptable, but it needs a check that nothing else reads those keys.

In the insert path, the bare catch hides the cause before undoing. I'll catch the exception as insertEx and call Logging.Log(this, insertEx). The undo removal and document.Remove stay exactly as they are. I still need to confirm that Exception resolves in this file's usings. Tests should pin down that a second lookup returns the properties created by the first one, and that a failing insert both logs the exception and removes the wall.